Listing tables or stored procedures makes the server fetch the current database's catalogue twice, because each list touches the catalogue twice. That is wasted server work. The two reads can also disagree if the schema changes between them. Each list should read the catalogue once, and the documentation should state that every read goes to the server.

The Tables and StoredProcedures getters each read the Catalogue property twice: once for the null check and again to get the names. Catalogue is read from the server anew each time, so every list costs two round trips. If the database drops out of the schema between the two reads, the second read can return null after the check has passed, and dereferencing it would then fail. I'll read Catalogue once into a local in each getter, test that local for null, and pass its Tables or StoredProcedures to Names.

Caching the catalogue in a field would also cut the round trips. But callers rely on getting fresh schema data, so I'd rather keep per-read fetching and state it plainly in the doc comment. The empty-ArrayList result when the catalogue is null stays as it is.

A test should count server fetches and check that each getter triggers exactly one. It should also confirm that a missing catalogue still yields an empty list. Other getters that read Catalogue more than once probably deserve the same treatment, and they still need a look.